When a player picks a hero in a formation as fusion sacrifice on the character management screen, and the main formation has only one hero, the screen should block the action with the client's own "last hero in formation" error popup. Today it shows a negated localized error code and finds the main formation through a formation-type enum. The error handling should match the client's standard error codes.

Right now, when `containsSelectedHeroInFormation` is true, the screen gets the main formation with `HeroesInventoryModel.GetFormation((int)EFormationType.Main)`. If its `heroesCount` equals 1, it shows `ERROR_POPUP` with an `ErrorPopupVO` built from `-(int)LocalizedErrorCodes.CANT_REMOVE_LAST_HERO`, then returns. Negating a localized code to turn it into a popup code is an unclear convention. The client-side error codes under `ElroRia.Hellraiser.General.Errors` are the right source for a client-detected condition like this, so I'll pass `ClientErrorCodes.LAST_HERO_IN_FORMATION` directly and add the using. I also want to stop reaching through `EFormationType` here. The main formation is formation 0, so I'll call `GetFormation(0)` and say so in the comment.

The comment already warns that this checks the main formation's head count, not whether the sacrifice belongs to it. I'm keeping that wording and only making the index explicit, since changing the check's meaning isn't part of this work. It probably needs a look whether other places still use the negated localized code or the enum for this case. A test should pin down two cases. If the selected hero is in a formation and formation 0 has exactly one hero, the error popup appears with the client error code and nothing more happens. If formation 0 has more heroes, the flow continues as before.